The garage screen in the lobby never shows the selected unit's ammunition. The ammo list is moved into the garage view, but it has no rows, so the player cannot see which ammo the unit carries or how much is left, and there is no way to jump to the store to buy more. The list should show up to three rows, each with the ammo's name and count, and clicking a row should open the store at that ammo. The scene-building code also has several identical parameterised-button helpers, and this work should leave only one.

The garage builder already sets up the unit list, the head icons, the twelve equipment slots and the ammo list object. The last step only reparents `_entry.m_guiAmmoList` under `_view` and stops there. Its `m_guiUnitAmmoItemList` is never filled, so whatever fills in ammo at runtime has no rows to write into. That is why the garage shows nothing for ammunition. The fix is to build the rows here, the same way the slots are built just above.

Each row needs to be clickable and carry a string, because the store has to be told which ammo to open at. I'll create three rows, "Ammo0" to "Ammo2", with the message "OnOpenStorePanelWithAmmoName" and an empty string parameter. The name isn't known when the scene is built, since it depends on the unit selected later. So I hand the `KGuiString` on the row to the item as `m_ammoNameParam`, and the runtime can write the real ammo name into it. I also give the item `m_btn` (the `UIButton`) and two labels, "Name" and "Count". The fixed size of three is my choice. I should check what `KGuiUnitAmmoItem` and the list component do with fewer ammo types than rows, presumably hiding the unused ones, and whether the empty default parameter could ever be sent if a row is clicked before it is filled.

To make these rows I'd reach for a string-parameter button helper, and that shows the second problem. This file has two private `ParamButton` overloads, one for int and one for string. The legion builder has `IndexButton`, the factory builder has `StringButton`, and the battle-scene builder has a private `Button1`. Every one of them does the same five things: a child object, a `BoxCollider`, a `UIButton`, a `KGuiInt` or `KGuiString` holding `m_param1`, and a `KGuiEvent1` with `m_msgOnClick`. Because `Scenes` is a partial class, only one private method per signature can exist across all these files. Adding a fifth copy is the wrong move.

I'll keep a single shared `Button1`, moved next to the other common widgets as a public method, and delete the other copies. Then every call site gets renamed: the head icons, unit entries, slots, buy-slot, mount and unmount, gold offers, store ammo and VIP buttons here, plus the legion apply, manage and applicant buttons and the factory tabs, building, tech and product buttons. The int callers (slot indices, legion row indices, VIP levels) need an int overload of `Button1`. I still need to check that it exists with the same components in the same order; if it doesn't, it has to be added next to the string one. Otherwise the build fails, because C# does not implicitly convert those int indices to the string parameter. The parameter components stay the same, so handlers reading `KGuiInt` or `KGuiString` should see no difference.

Keeping the behaviour exactly the same matters. Every helper I'm merging adds the parameter component before `KGuiEvent1`, and the merged one must keep that order in case `KGuiEvent1` looks up its sibling parameter when it wakes. Child names must also stay the same, because the tests look objects up by path, for example `Unit_Hornet/Rented`.

For tests, the existing lobby tests that click units, slots, store gold and ammo, and legion rows should pass unchanged. That shows the rename broke no wiring. A new test should open the garage for a unit and check that its ammo names and counts appear in the screen dump under the `Ammo0` rows. It should then click one row and check that the store opens on the ammo tab with that ammo selected.